A calculation tool's definition in Static.Rekentools can carry its result views (ResultaatGrafieken) alongside its lists. Reading the tools file today treats every child element of a tool as a list, so a tool that describes its result views cannot be loaded. Tools need to be able to describe their result views in the file and have them read in with the tool, so that their result charts can be configured per tool.

RekentoolLijstenLezen walks the child elements of a tool's element. It looks up the property named by each child on Onderdeel, creates an instance of that property's type with Activator.CreateInstance, casts it to IList, and fills it with items that RekentoolItemLezen reads from the child's children. That cast assumes every such property is a list, which holds for components, schematic, location types and component groups. A tool's ResultaatGrafieken is probably a single object rather than a collection, so the cast would fail the moment the file contains that element.

I keep the one generic reader rather than special-casing the name ResultaatGrafieken. I check whether the property type is assignable to IList. If it is not, the element itself is the item: I read it with RekentoolItemLezen against the property's type, set it, and move on. That stays data-driven, and any later non-list property works without code changes. The catch is that Eigenschap may be null when an element names no property; that was true before and stays unhandled. I also update the summaries on RekentoolsInlezen and RekentoolLijstenLezen to mention result views. A test should load a tool whose element has both ordinary lists and a ResultaatGrafieken element, then check that the lists still fill and that the single result-view object is set with its values.